After a level win, the test only checks the hint screen and the switch to the score screen. What happens in the second between is unchecked. The player should run on and stop at a stop prop about 10 units ahead while the background stays still, and this should be pinned down.

The level-win test jumps the wall from 503 and runs until GameData.Instance.IsWin. It then checks that the status shows HintInGame with no buttons and "Hint: Win", and that the pause button's collider is off. After one "wait 1" it checks only that the scene is still HintInGame, and after the next that it is GameEndingScore. Nothing covers the ending itself: the player running out, the background standing and the stop. That part could break without any test failing.

I will record PlayerController.Instance's x at the moment IsWin becomes true. I will keep the status from the first "wait 1" rather than throwing it away. From it I read the "bg" field with TestGame.Field and expect "0". I also expect isStopRun to be true. The position check is a range from winX + 9 to winX + 11, not an exact 10, because stepping by frames will not land exactly on the prop. These checks belong after the first wait, while HintInGame is still up, because after the second wait the scene has already moved on. The game code that spawns the stop prop and freezes the background probably still needs a look, to make sure it does what the test now demands.